UI handlers that go through the RDM master list and each node's UID list sometimes fail partway. This happens when discovery or polling adds or removes entries while the handler is still looping. The click handlers, the sensor polling and these routines should finish their pass and not trip over the lists changing under them. Otherwise RDM actions on the selected device can silently fail or be skipped.

Right now each of these routines runs foreach directly over rdmmasterlist and then over each reply's UidList. If anything else adds to or removes from those collections mid-loop, which discovery probably does, the enumerator throws on its next step. In this file the throw lands in the surrounding try and the remaining work is abandoned. The same pattern appears in the dataGridView2 and dataGridView3 click handlers and in the sensor polling loop, so I want to fix all of them together and not only here.

The least invasive fix is to iterate over a ToArray() snapshot of both the outer list and each inner UidList. That keeps every loop body untouched, since the UID string matching and the Count checks still run against the live item. It also avoids adding locking around code I don't fully control. A lock would be stronger, but every writer would need to take it too, and I'd still need to check where those writers are. A snapshot won't pick up a node added mid-pass, which is acceptable for a one-off click or poll. ToArray itself could still race with a concurrent writer in rare cases, so this narrows the window rather than giving a strict guarantee. A useful test mutates rdmmasterlist and a UidList while one of these routines is looping, and checks that the routine still visits the snapshot's entries without throwing.